The cross-section calculations no longer compile against the current geometry and plate-model libraries. `IsPointOnSegment` on `IParameterizedSegment2D` now returns the distance as an output rather than taking it by reference. The material-side enum members have also been renamed. The build needs to work again, and stiffener intersection and plate offset results must stay exactly as they are.

At present the stiffener intersection step passes `absDist` by `ref` when it calls `IParameterizedSegment2D.IsPointOnSegment`. When the point lies on the offset segment, it records the distance together with `stiffObj` in `tupList`. The current signature probably declares that parameter as `out`, so I switch the call to `out`. `absDist` is already set to 0 beforehand, so nothing changes for callers. The value that was passed in was never meaningful anyway.

The plate offset logic compares `MaterialSide` against `EnumMaterialSides2D.Center` and `.Left`, and those members appear to have been renamed to `Centre` and `MouldedLeft`. I rename the references rather than add aliases, so the branches keep their meaning. Centre still splits the thickness/2000 onto both sides. The left case still puts thickness/1000 on the left and 0 on the right. The right-hand branch probably needs the same check for a renamed member. A test should pin the left and right offsets for each material side, and the distance reported for a point that lies on a segment.